The monster menu's evolution, full-box and box-sort flows have no end-to-end coverage, and regressions there would go unnoticed. I want tests, driven through taps as a player would, showing that evolution is refused below max level; that after strengthening to max, evolution consumes the materials and yields the next form; that a full box stops entry to a stage and offers the extend, strengthen and sell routes; and that sorting by level changes which monster a tap selects. Prices must not change with the daily divination ranking, or these checks become flaky.

The monster tests start each game through the MainMenu helper. It waits for the title, taps start, waits for the main menu and hands back the run with a given monster_list_have string. Existing tests cover the detail window, but nothing yet exercises evolution, the box-over screen or sorting. These flows spend money and change the saved list, so they need assertions on the resulting status, not only on which screen is showing.

One thing gets in the way first. The divination feature ranks the twelve signs each day, and the first-ranked sign pays 70% of prices. The player's sign persists from earlier runs, so an evolution's cost depends on the date and on the previous test. I plan to fix this in MainMenu. It will pick the first CONSTELLATION whose DivinationLibrary.GetRank((int)c + 1) is not 1 and pass it to SOLNERENDivination.SetBirthday. Forcing a particular sign would break on the day that sign ranks first. Searching for any non-first sign always works, because only one sign ranks first. Clearing the saved sign instead might leave the discount logic in some default state that I have not checked, so I prefer to set one explicitly. The sign-plus-one offset follows how the rank is indexed. That still needs a look against the library before I rely on it.

The evolution test starts with a level 5 base (id 1), a level 2 strengthening fodder (id 10) and two materials (ids 7 and 8). The first attempt has to show the MenuMonsterEV_NoLv text, and nothing may log MonsterEvolutionRestore, so the refusal happens before any state is touched. Then I dismiss the dialog and strengthen the base with the fodder through the build-up menu, skipping the effect. The base should start with "0,1,10,". Repeating the same evolution taps must then land on MenuMonsterEvolutionEffect. Money should end at exactly 0, which only holds at the undiscounted price. The list should shrink to the single entry "0,4,1,0,0,0,1,0;", with both materials gone. After the effect finishes, the detail window should name the new form "Blaze Hound".

For the full box I seed 50 monsters, enough for a freshly started account to hit its limit. Tapping the stage footer should open MenuMonsterBoxOver with the MenuCapsuleToys_BoxOver text. Each of BoxOverAdd0 to BoxOverAdd2 should lead to MenuShopExtMonsterBox, MenuMonsterBuildUp and MenuMonsterBox in that order. I return through the footer each time because each link leaves the screen. Finally, selling one monster from the box, with two confirmations, should free a slot, and the stage footer should then reach MenuStage. That shows the check is live and not stuck once triggered.

For sorting, three monsters at levels 3, 1 and 4 go into the box. I open SortBtn, choose the second entry of the list and check that the button label becomes Sort_Lv. Then I sell whatever sits at ListMonster_02. Without sorting, that slot holds id 8. After sorting by level it should probably be the level 1 id 7, so the remaining ids must be 1 and 8. I compare them order-independently, because the saved list order is not what the test is about.

The tests depend on the shared server collection and on table state left by other classes. FriendTests is gaining a Dispose that releases TableCharacterParameter so these tests see a freshly loaded monster table. The monster names and evolution targets these tests assume come from that table.